The one-versus-one match window has misspelled names: the public player-position field and the method that creates the "hint matching" window. These typos make the class harder to read and search, and the field name shows up in the Unity Inspector. Spell both correctly without changing behaviour.

Right now `UIOneVOneMatchWindow` has a public `Transform plyerPos` next to `aipos`. When the player model is built, it is parented to `plyerPos`, and its local position, rotation and scale are then reset. A private method, `CreateHintMacthingWindow`, instantiates `hintMatchingPrefabs` under this window. Both names are plain typos. I am renaming them to `playerPos` and `CreateHintMatchingWindow`, and nothing else changes. The parenting and reset logic stays exactly as it is.

The method is private, so any caller would be in this class. I still need to check that every call site uses the new name, or the class will not compile. The field is riskier. It is public on a MonoBehaviour, so Unity serializes it by name. After the rename, scenes or prefabs that assigned `plyerPos` will probably load with `playerPos` empty. Parenting to null would then put the player model at the scene root. I need to look at those assets and reassign the reference. When I check it, I should confirm the player model still appears under the intended anchor.